The "translate with Google" option for naming exported saves with Japanese titles has no configurable endpoint. Users should be able to set the translation service address in the settings ini and have it saved back. A missing entry should fall back to a sensible default.

Right now the config loader reads the TranslateWithGoogle flag from the "Setting" section into CommonConfig.isTranslateWithGoogle, and the saver writes it back as "1" or "0". Nothing says where translation requests actually go. The export code is gaining a Translate step that appends the escaped title to a URL. So the address needs to come from the ini, which lets users change it if the service moves or they prefer another one. Otherwise it would be hard-coded.

In the load routine I read TranslateURL with GetIniString, right after the flag, and pass the default URL constant as the fallback. Existing ini files without the key then still work. Save writes CommonConfig.TranslateURL back unconditionally, which gives the round trip. The export site also has to copy CommonConfig.TranslateURL into PS2MML before exporting. A test should check that a missing key yields the default and that a custom value survives save and reload.